The main window code looks up settings by retyping their key names as string literals: the auto-start flag, the display language and the log file path. It also hard-codes the 15-second offline keep-alive timeout. The same key is spelled out in several places, so one typo or a later rename in the device profile manager would quietly break saving or reading that setting. The window should use the manager's own definitions of these keys and the timeout. Behaviour and existing ini files must stay exactly as they are today.

Right now the window talks to m_DeviceProfiles with bare strings. "AutoStartFinder" appears in two startup checks, in the AutoStart.IsChecked initialisation and in SetAutoStart. "FinderDisplayLanguage" appears in the startup language lookup, in the context-menu builder, and three times in the language-selection handler, where it is read, removed and set. "LogFile" is read once to decide whether to write the initial log. UpdateDeviceStatus arms m_OfflineTimeoutTimer with a literal 15000 when UpdateDeviceStatus() returns true, and with Timeout.Infinite otherwise.

The problem is duplication rather than a bug I can see. Nothing ties these literals to the place that defines the ini layout. A misspelling in any one call would make that call read or write a different key. The compiler would not catch it, and the failure would be easy to miss. The language handler is the most fragile spot: it compares, removes and sets the same key in three separate expressions.

DeviceProfileManager should own these names, so I want to reference its SettingKey_AutoStart, SettingKey_Language and SettingKey_LogFile, and its Const_KeepAliveTimeOut for the timer. I could add private constants in this window class, which is what the repeated literals seem to invite, but that only moves the duplication. The manager would still hold its own copy of each key, and the two could drift apart. Using the manager's members gives one source of truth for the key strings and for the keep-alive interval that its status logic presumably expects.

The main risk is a value mismatch. If SettingKey_AutoStart were not exactly "AutoStartFinder", existing ini files would look as if they had no auto-start entry. Startup would then call SetAutoStart(true), which rewrites the registry entry and the file, overriding a user who had turned auto-start off. A mismatch on the language key would drop the user's chosen language and fall back to GetLanguageFromCultureInfo or "eng". A mismatch on the log key would silently stop debug logging. So before switching I need to confirm each member's value, and also that Const_KeepAliveTimeOut is in milliseconds and equals 15000, since Timer.Change takes milliseconds. The "1" default passed to GetSettings for auto-start and the "1"/"0" values written by SetAutoStart stay literal. They are setting values, not keys, and their meaning does not change.

Everything else stays as it is. The read-only alternate-path branch keeps its logic, including the auto-start check. The casts to string stay. RemoveSettings and SetSettings still decide whether SaveAsIniFile runs. I also want to search the rest of the project for other places that still spell these keys as literals, because leaving some would defeat the purpose. That needs a look rather than an assumption.

A test should load an ini file written by the current build and check three things. The AutoStart checkbox state should match the stored value. The display language should be picked up. The log file should be written when configured. Selecting a language and choosing the default entry should add and then remove the same key in the saved file. With no auto-start entry present, SetAutoStart(true) should run and persist "1". The offline timer should still fire 15 seconds after a device status update that returns true.